When a match ends, the game shows the game-over menu but never reports the result. Gamemode achievements are not unlocked, and the final score never reaches the leaderboard. Players lose progress they earned. The result should be reported exactly once per finished match.

GameManager's Update runs the game-over branch on every frame once the game is over, not just once. That branch activates the game-over menu, which is the second child of _gameoverGO, and sets Time.timeScale to 0. Nothing in it tells Google Play about the match, so UnlockGamemodeAchievements is never called from there and no score is posted. If I put the calls straight into that branch, they would fire every frame while the menu is up, spamming both the achievement and the leaderboard calls. So I am adding a private _isGameoverReported flag. It sits next to _isGameover, gets checked and set inside the branch, and lets the report go out only on the first frame. The posted score is the successful shots: PlayerShooting.Instance.TotalShoots minus FailedShoots.

The flag starts false on each new GameManager, which probably means each time the Game scene loads. Whether a restart reuses the same instance still needs a look; if it does, the flag has to be cleared on restart. A test should play until game over, wait several frames, and check that the score is posted exactly once and the mode's achievement is unlocked once. It should also check that ordering with UIIngame's time-scale handling still leaves time frozen.